When a manual delivery in or out is added for an article, the stored record does not reliably carry the article's name and unit. Anyone reading it back has to look up the article separately. Both kinds of manual delivery should pick up the article's name and unit when added.

The test suite already creates articles through VismaIntegration.Article with Number, Name and Unit_code. A Manual_delivery_in or Manual_delivery_out is added with only Article_number and Quantity. Reading back the first record should then give Article_name and Unit matching the article. The wrapper probably writes only the fields it was given, so those two come back empty unless the caller sets them. The fix belongs in the Add path of both delivery classes, probably in a shared base if one exists. On add, it should fetch the article by number and copy its name and unit code into the record. Doing it there is better than asking every caller to repeat the lookup.

Edge cases still need a look. One is an article number that does not exist, where the library error should probably surface. Another is a caller who sets the name or unit explicitly. The test should add one article, then one delivery of each direction. After First() on each, it should pin that Article_name is "Skruv" and Unit is "st".